In the OCR review window, a user can use "redraw" to draw a figure's box by hand. If they pick a page other than the question's own page, the box is still cropped from the question's own page. The preview and the inline crop editor then show the wrong region, and the next redraw opens on the question's page instead of the page the box was drawn on. The fix should crop, preview and edit the figure from the page the box was drawn on. Resetting the card should return the figure to its own page. This matters when a figure lands on the page after its question text.

Right now each figure card is tied to the question's own page. RefreshCroppedPreview crops with `page.PageImage` and `q.ImageBox`. The redraw button opens on `_pages.IndexOf(page)` and falls back to 0 if the page isn't in the list. The ExpandedCropCanvas editor is built on `page.PageImage`. The redraw dialog accepts `q.ImageBox = redrawForm.SelectedBox` and sets `AddPaddingOnCrop = false`. It also lets the user move to another page, and which page they chose is thrown away. So a box drawn on page 3 for a question on page 2 gets applied to page 2's image.

I'll record the chosen page for each question in a dictionary keyed by OcrReviewedQuestion, `_redrawnOnPage`. This matches how `_originalAiBoxes` and `_originalPaddingFlags` are already keyed. A small helper, FigurePage(page, q), returns the recorded page if there is one and otherwise the question's page. I prefer this to moving the question into another page's Questions list. The question's text still belongs to its own page, and only the figure source changes. A side map also keeps OcrReviewedQuestion untouched.

I'll use the helper in three places: RefreshCroppedPreview resolves the page before cropping, the redraw button computes its starting index from it, and the editor canvas takes its image from it. After a successful redraw I store `redrawForm.SelectedPage ?? page`, so a null selection falls back to the question's page. The reset handler restores OriginalAiBox and OriginalAddPadding, and it must also remove the entry, otherwise the original AI box would be cropped from the wrong page. RefreshCroppedPreview already tolerates a null `page` through `page?.PageImage`, and the helper handles a null `q` the same way. I still need to check that the redraw form actually exposes a `SelectedPage`. I also need to check that scanned pages now carry a PageImage, since the preview depends on it.

A test should scan two pages and redraw a question's figure on the second page. It should then confirm the cropped preview matches that page's region rather than the question's page. After that it should reset the card and confirm the crop comes from the question's own page again. It is also worth pinning down that a second redraw opens on the page where the box was last drawn.